Turning off pin notes in the server config does not reliably work. When a page opens, its pins can still be drawn, because the layer may load before the EnablePinNotes setting has been read, and in that case pins stay at their default of enabled. Pages must honour the configured value every time. When it is "false", a page shows no pins. When it is "true", the page shows them as usual. We also want tests that hold both cases in place.

Right now the pin layer's constructor calls Setup(), which is async void. Nothing awaits it. Load therefore reads pinNoteEnabled while the ConfigManager.GetConfig(ConfigType.EnablePinNotes) lookup may still be pending, sees the default true, and subscribes and renders pins even when the config says false. I plan to have Setup return a Task, keep that task in a field, and wait on it at the start of Load. Load also returns a Task, so I could make Load async and await the field instead. But Load's early-return shape already depends on Task.CompletedTask, so a blocking wait is the smaller change. Blocking carries a deadlock risk if the config continuation tries to resume on the thread that is waiting. To avoid that, I put ConfigureAwait(false) on the GetConfig await. If the lookup returns nothing, pins stay enabled as they do today.

The test saves EnablePinNotes as "false" through IConfigManager. It then opens a page that has one stored annotation and asserts that the page has no pins. A finally block restores "true" so the other tests are not affected. The test then reopens the page and expects exactly one pin, which shows that the switch truly drives the result. In the existing editor test I also wait for the save button to show the configured colour, #1a73e8, so that test confirms the config is applied there too.